The comment above the dialogue setup in ProcrastinationLogic suggests that line 0 is shown twice, once here and once by PlayDialogue1. That misleads anyone reading or changing the level dialogue. It should say which level speaks line 0 through which path.

This block sets the font and material for the current language. It then sets DialogueTextMesh.text to GameConstant.GetLevelDialogue for the current level's LevelId at index 0, clamps the font size by text length, and plays the matching clip through AudioManager. The comment here says it "also" shows index 0, "the same line PlayDialogue1 uses". That reads as if both paths fire for one level and the player hears the line twice. As I understand the level setup, the two paths serve different levels. Level 201 says its only line through PlayDialogue1, and level 205 says it through this block. The index is 0 in both cases, but the LevelId differs, so the text and clip differ too.

Only the comment is wrong. The code itself stays as it is, so nothing changes at runtime and no test is needed. Before wording it, I want to check once more which levels reach each path, so the comment names 201 and 205 correctly. Other misleading comments in the project, such as the colour lerp in PassionLogic and the hint and first-finish notes in GameLevel, are being corrected alongside this one.